The sell-mode toggle in the diver list animates the "to sell" button and the sell panel with a hard-coded 0.2-second duration repeated in four places. That makes the animation timing hard to tune and easy to get out of sync. I want one adjustable duration shared by all four.

In MenuNewDiversList, toggling sell mode first resets the sell controller's list. It then scales the _toSellBtn object and the _sellController's game object between Vector3.one and a vector with a zero Y scale. Each TweenScale.Begin call passes the literal 0.2f. If anyone wants to change the timing, they have to touch all four calls. Missing one would leave the button and the panel animating at different speeds.

I am replacing the literal with a single _animationSpeed value on the class. Its declaration, and whether it should be serialized for inspector tuning, still needs to be settled. That follows the same approach as the neighbouring cleanups, which replace magic numbers such as the sell cap in MenuDiverSellController and an X position in goddes_advent with named values. The default should stay at 0.2 so current behaviour doesn't change. A check should confirm that both branches use the same duration and that the target scales are unchanged.